When two cards land in quick succession, the character-learning progress bar fills the same slot twice instead of two separate slots. The second card's fill should start on the next slot, and the first slot should still finish, with its effect and sound. That way the bar always matches the number of successful cards.

At the start, UpdateProgress calls DOKill on each child Transform of _fillPar. The fill tween, though, is created with DOFillAmount on the child's Image, so its target is the Image and not the Transform. That kill probably does nothing. Even if it did hit the tween, a plain kill skips OnComplete, and OnComplete is the only place where _addIndex is incremented. So the second call reads the same _addIndex and starts a second tween on the slot that is still filling.

I'll call DOKill(true) on each child's Image instead. Completing the tween jumps it to full and runs OnComplete right away. That plays the slot effect and sound, increments _addIndex, and runs the _successTimes check before the next slot is chosen. I prefer this to moving the increment out of the callback, because the callback then stays the single place where the slot counts as done.

One edge case still needs a look. If the forced completion reaches _successTimes, the following GetChild(_addIndex) may be out of range. A test should check that two rapid updates leave two slots at full fill and _addIndex advanced by two.